The OQL parser does not build on every framework we target. The CASE/WHEN branch pairing and the left-to-right folding of binary operator chains depend on a LINQ pairing overload that only newer runtimes provide. The parser should compile everywhere we ship it, and parsing results must stay exactly the same.

Two places in the parser use the one-argument `Zip`, which returns `(First, Second)` tuples. The first pairs adjacent WHEN/THEN expressions from `whenExprs` with `whenExprs.Skip(1)`, then keeps the even indices. The second pairs each operator's text with `arguments.Skip(1)` and folds them into a left-nested tree, seeded from `arguments.First().Item2`. That overload does not exist on older targets, so the file fails to compile there.

I'll switch both calls to the two-argument `Zip` with a result selector, which is available everywhere. The selector builds tuples that keep the names `First` and `Second`, so the lambdas further down the chain that read those members still work without edits. `Zip` still stops at the shorter sequence, so the odd leftover WHEN is still dropped and pairing is unchanged. I'm also importing `MoreLinq`, probably for an extension used elsewhere in the file. I need to check that it causes no overload ambiguity with these `Zip` calls. Tests should cover three things: a CASE with several WHEN/THEN pairs, one with a dangling odd expression, and a chain like "a - b + c" that must still parse as ((a - b) + c).